In the test that switches servers from the login page, tapping the web icon takes a long inline search: a tappable view, found through XamEffects.Commands.GetTap, that holds an image whose file is "ic_web". This is hard to read and easy to break if the layout changes. The test should just tap the icon by name.

Right now the test walks every descendant of the LoginPage. It picks the single View that has a XamEffects tap command and contains an Image whose FileImageSource file is "ic_web", then passes that view to Phone.Tap. All of this sits in one lambda. Any change to how taps are wired, or to which view wraps the icon, forces someone to decode that query. Other tests that tap icons would have to copy it.

I want a helper, Phone.TapOn(page, iconFile), that does the lookup once. It should keep the Single semantics, so an ambiguous or missing icon still fails loudly. I need to check that Phone gets this helper and that it still finds the tappable ancestor rather than the Image itself. The test itself doesn't change: tap the icon, expect ServerSettingsPage, set the address, pop back.